SubsidyCalculator still matches subsidy types against the old enum members under BusinessObjects.Subsidy.SubsidyType (Packruns, InwardsReceipts). The lookup enums are being consolidated into per-lookup index enums across the codebase, so this dispatch needs to follow suit. Packrun and inwards-receipt subsidies must keep calculating exactly as they do today.

Today the Select Case on subsidyParent.SubsidyTypeId compares against BusinessObjects.Subsidy.SubsidyType.Packruns and .InwardsReceipts. The first calls CalculatePackrunSubsidy and the second calls CalculateReceiptSubsidy. Every other type falls through with no new rows, but DeleteExistingRecords has already cleared its old rows. Elsewhere, references are moving to lookup-index enums such as InwardsReceiptType.InwardsReceiptTypeIndex, PaymentType.PaymentTypeIndex and OrderImportFormatIndex.Brarovan. So I point these cases at SubsidyType.SubsidyTypeIndex.Packrun and .InwardsReceipt, keeping them consistent, rather than leaving the old nested enum as an alias.

The risk is in the numbers. I still need to check that SubsidyTypeIndex.Packrun and .InwardsReceipt carry the same underlying integers as the old members; otherwise the dispatch silently changes. I also need to check that the unqualified SubsidyType name resolves to the intended type here and not to the old nested one. Other users of the old enum probably need the same update. A test should feed each subsidy type id and confirm that the packrun and receipt calculations run for the right ids, and that any other type still has its rows deleted with none recreated.